Several fields of the folder tree's native state structure have names that don't say what they hold. Examples are `_peventTNV`, `iExpandDelay`, `bShowErrors`, `updateShell`, `oldStyle` and `pOldItem`, along with the `oldItem` accessor. Anyone who reads the FolderView code that sets these fields, or repopulates the tree from them, has to guess what they do. I want each field named after what it holds, with every use updated to match, so the control's code reads clearly. The control's behaviour and the structure's memory layout must not change.

`CFolderTree` is an explicit-layout struct, and every field is pinned by `FieldOffset`. Renaming a field therefore cannot move data, and the native routines reading offsets like +252 or +300 keep working. The problem is the names. `pOldItem` at +300 is not an old item. `SelectFolder` frees it and replaces it with a copy of the PIDL being selected, and `PopulateView` rebuilds the tree from it. It is the selected PIDL, so it becomes `pSelectedPidl`, with `selectedPidl` as its typed accessor. `oldStyle` at +252 is read in `InsertChild` as the attribute mask passed to the shell query, so `queryAttributes` fits. The delay set to 600 at +208 becomes `iSelectionDelay`. `bShowErrors` and `updateShell` become `bShowUIDialogs` and `bAutoUpdate`. `_peventTNV` is the view root handed to `InitViewRoot` and `FreeViewRoot`, so it becomes `viewRoot`; the origin of the old name is unclear.

I keep the field-plus-accessor pattern, an `int` field with a pointer getter, instead of switching to real pointer fields. The comment says +300 and +400 are 32-bit pointers, and changing their types would risk the layout. I leave offsets and the other fields alone, including the +392 note on the image list.

Every reference has to move with the names. That covers the constructor defaults, `SelectFolder`, `Dispose`, and the `ShowFiles`, `ShowSpecialFolders` and `ShowHiddenObjects` setters that call `PopulateView` with `selectedPidl`. I'll also rename a few other things nearby for the same reason: `wndStyle` becomes `borderStyle`, `ks` becomes `keyState` in the drag handlers, and a few locals in the helper module get clearer names. A test should pin the layout by checking `Marshal.OffsetOf` for each renamed field against its old offset and `sizeof(CFolderTree)`. It should also check that the defaults come out the same: 600 for the delay, and both flags true.